The files report page sets up its Confirm and Cancel buttons and reads the custom-report dropdown differently from the other report pages and dialogs. It passes a permission level where the button setup expects a button type, and it compares the dropdown against a yes/no enum. Both should follow the convention the other pages use, so the pages stay consistent and these enum dependencies can be reorganised without touching this page.

On first load the page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with Configuration.ePermissionLevel.Create as the third argument. In the message dialog, that same parameter is named ButtonType, and plain buttons pass 0 there. So this page is feeding a permission-level value into a button-type slot. In the layout step it also checks ddlCustomReport against (byte)DefaultYesNo.Yes, while the transactions report already compares that dropdown with the literal 1. I will pass 0 for both buttons, which matches the dialog's plain buttons, and compare the dropdown with 1. This removes the page's dependence on ePermissionLevel and DefaultYesNo, in line with the wider cleanup that moves report pages onto the ReportTools enums.

There are two risks. If ePermissionLevel.Create was not 0, the buttons may now look or behave differently, so I need to check what InitButton does with that value. I also need to confirm that DefaultYesNo.Yes is 1 and that ddlCustomReport's "yes" item really carries the value 1. A test should pin down two things: the Confirm and Cancel buttons render and act like the dialog's plain buttons, and choosing "yes" in the custom-report dropdown still loads the custom layout.